The model-extraction code in the localization PM tool is hard to read. Its local variables have generic, meaningless names such as str, str3, list2 and list4, so a reader has to trace every assignment to learn whether a string is a file path, a module name or a provider. I want these locals given names that say what they hold, across the loader and extractor, without changing behaviour or output, so future fixes are less error-prone.

Today the file loop in the loader iterates grabber.grabFiles() with a variable called str and passes it to loader.loadModel. In handleModel, str holds the result of extractModuleName and str3 is each entry of listOfProvider. Those values go into paramData and into the Module and Provider fields of each CSVElement. The companion extractor has the same problem: str is the model file path, list2 is the result of SelectNodes("//Model"), and list4 gathers the extractor's stringDatas plus the enum and mixed entries before export. Nothing is wrong functionally, but str versus str3 in the same method is easy to mix up, and swapping module and provider in paramData or the CSV fields would go unnoticed.

I'll rename each local to what it holds: modelFile, moduleName, provider, modelNodes and fileStringDatas. I'll do this consistently in both files, because the same loop shapes appear in each and the same name should mean the same thing everywhere. I'm deliberately not touching logic, log text, the ".4slp" naming or the existing comments. That keeps the change purely mechanical and easy to review. The only risk is a missed occurrence, and the compiler catches that since the old names go away. A test would compare the generated CSV rows and .4slp output before and after, and they should come out identical, with Module and Provider still in the same columns.